The run-detection and reference-grouping checks are hard to follow because several local variables have names that describe something they do not hold. One flag is named after vertical punctuation but records whether a run started in a table. One flag is named after letter case but is also set for bullets and dashes. A look-ahead count and its loop counter are named as if they were about cycles or something else entirely. Please give these variables and their comments names that match what they mean, without changing any behaviour.

The numeric pass keeps the last number seen in a run in intFixedAlphaCompare. The continuation check compares the next first word with it plus one, and the variable is then overwritten with that word. Nothing about it is fixed, and it has nothing to do with letters. It is simply the last number in the run, so I will call it intLastNumber. blnSetVerticalPunctLevel is set from arrByteConditions slot 2 when a run opens. Later it is compared with slot 2 to decide whether a type 17 paragraph stays inside the run. The comments say slot 2 is the vertical punctuation setting, but everything this flag does treats it as "the run began inside a table". As far as I can tell, slot 2 is the in-table condition, though where the array is filled still deserves a quick check. So the flag becomes blnRunInTable, and the comment above the type 17 test and the one before the second pass should both say in-table flag.

In the letter pass, blnLowerOrUpper is true for an uppercase or lowercase first character. It is also true for character codes 21, 45, 8226, 9632 and 61623, which the code comments as bullets and dashes. The name hides that second case, and it is exactly the case a reader needs to spot. What the flag really answers is whether this character can start or continue a run, so blnRunMarker is more honest.

ReferenceCheck has the same problem. intFixedContentControlValue stores intCheck, the paragraph type of a matched pair, and the final sweep then tests it alongside 14, 4 and 6. It is the group's type, so intGroupType. blnInsidePara is set when the expected type is above 110 or equal to 14, 4 or 6. It marks a paragraph as a candidate for pairing, not a position inside anything, so blnCandidate. intCycleInfo is the look-ahead distance: 20, or whatever is left before the array's upper bound. It becomes intLookAhead, and its loop counter intCounterForc becomes intForward.

I am deliberately not restructuring anything. The code invites pulling the two run passes into helpers, or collapsing the if/else chain around blnRunMarker into a single expression. Either would make this a behavioural review rather than a naming one, and the shared state between passes is subtle. The letter and roman passes rely on intLengthAlphaRow, blnIgnoreFalseAlpha and the in-table flag carried over from the numeric pass, and only blnAlphaRunning is reset. Renaming alone keeps every condition, bound and assignment byte-for-byte the same, which makes it easy to check.

The mechanical risks are small but real. Every occurrence has to be caught, including the writes in the letter and roman passes that set the in-table flag to true. The new names must not collide with or shadow any other local in these methods. intForward is declared in the for header, so I need to make sure nothing else in ReferenceCheck already uses that name. The comments that mention the old meaning should change in the same step so they do not contradict the code.

Tests should pin behaviour rather than names. For the run checks, useful inputs are a rising numeric run of three or more paragraphs and a run broken by a gap or repeat. Another is a type 17 paragraph whose slot 2 does or does not match the value at run start. A letter run that contains a bullet character would round it out. For ReferenceCheck, the tests need a pair that sets the group type, a look-ahead near the array's upper bound, and a type 17 that is stepped over. Each test should assert the same expected and confirmed type arrays before and after the renaming.